The source files under the Pure namespace carry machine-readable `@description` comment lines with a JSON payload on almost every type, field and function. Most of them just repeat the plain comment right above. They clutter the code, double every explanation, and drift apart when one copy is edited and the other is not. Some already differ, for example the shortened text on ReturnToSender. I want these annotations gone so each member has one plain-language comment. Where a member's only explanation lives inside the annotation, that text should stay as an ordinary comment. No behaviour should change.

Right now, in OwnerMessageRules, OwnerMessageQueue and ObjectKey, many declarations carry two comments: a normal `//` explanation and, below it, a `// @description { ... }` line whose "text" field restates that explanation, plus kind, name, parent, path and language. The JSON adds nothing a reader needs, and it already diverges. The ReturnToSender annotation ends after "came in on", while the prose goes on to state the condition about a not-yet-relayed message from the owning peer. Two copies of the same sentence will keep drifting like that.

The fix is to delete the annotation lines in these Pure files. There is one wrinkle. For a few members, WaitSeconds, Decide and Add, the annotation is the only description there is. Dropping it blindly would leave them undocumented. So for those I turn the annotation's "text" into a plain comment. WaitSeconds becomes "How long a message may wait for its object." Decide becomes "What to do with an object message once its object is here." For Add, the longer sentence about a false return and an immediate drop when there is no room gets wrapped over two lines to keep the width consistent with the rest of the file. Where a prose comment already exists, as on OwnerMessageRules, MaxHops, ReturnToSender, Tick, OwnerMessageQueue and ObjectKey, I keep the prose and drop the JSON. I don't merge in wording from the annotation. The prose is the fuller version in every case I checked.

I considered keeping the annotations and dropping the prose instead, or generating one from the other. Either choice keeps a structured format in source comments that nothing in the code itself relies on. I should still check whether any build or documentation tooling scans for `@description`, because removing these lines would silently empty its output. Assuming nothing depends on it, plain comments are the simpler end state.

The same cleanup applies across the sibling Pure files: JotunnModFacts and JotunnRules, ModelRules, ReadyGate, ConfigReadiness, CommandAdmissionRules, KvStore, WorldStores and JoinReport. The same rule holds there. Delete the annotation where prose exists. Convert it to prose where it is the only description, as for KvStore and JoinReport. JoinReport's long text needs wrapping across three lines. I'll watch that the text I keep matches what was there and that MaxHops, WaitSeconds, MaxWaiting and the method bodies stay untouched.

Since only comments change, behaviour can't shift. What matters is that the project still compiles and the existing tests for OwnerMessageRules, OwnerMessageQueue and the other Pure types still pass. A simple guard worth adding is a check that no source file under Pure still contains `@description`, so the annotations don't creep back.